The app test harness cannot yet support the tests we want for the home page, stores and push notifications. A normal launch only counts as a repeat launch if an earlier test happened to leave the version-tracking marker behind, so first-launch behaviour leaks into unrelated tests depending on run order. The home helper also returns while the page is still filling and before the stores are stored, so assertions race the app. Tests also have no way to tap a list item, type into a field, go back, or wait on an asynchronous condition. Launches should be predictable, and these interactions should be available to tests.

Today `Launch` deletes the "versiontracking.launched" marker only when `firstLaunch` is set and the file exists. With `firstLaunch` false it does nothing, so whether the app sees a repeat launch depends on whether some earlier test left the marker. That makes the first-launch path show up or not depending on test order. I want both cases to be explicit. With `firstLaunch` I delete the marker outright. `File.Delete` does not throw for a missing file, so the existence check can go. Otherwise I write the marker, so every ordinary launch is a repeat launch regardless of history.

`LaunchHome` currently waits until rewards, weekly deals, seasonal deals and the seasonal savings text are present. The home page fills twice, once from the start-up callback and once from its own load, so the first non-empty state is not the final one. A test that asserts on the lists can then see them replaced underneath it. I want two more waits. The first waits until the customer manager's `GetStoresAsync` returns the four stores the fake API serves, which the store tests depend on. That is a query, not a property, so I need an `Eventually` overload taking `Func<Task<bool>>`. I will give it the same 300 polls of 50 ms as the synchronous one and a final assert. The second reads the three list references on the main thread every 500 ms until two reads match as a tuple. Tuple equality compares the list instances by reference here, which is what I want: a second fill replaces the lists. That loop has no upper bound. If the page kept refilling, the test would hang rather than fail, so it is worth watching.

Tests also need to act like a user. For list taps, I could reach into the view model's command directly, but that skips the binding between the item template and the command. So `TapItem` builds the view from the `ItemsView`'s `ItemTemplate` the way a renderer would, sets the item as its binding context, and runs the first tap gesture's command with its parameter. This assumes each template's root view has the tap recognizer first; if a template differs, that needs a look. `Type` walks the current page's logical children, finds the single `InputView` with the given placeholder, and sets its text. `Single` makes it fail loudly if the placeholder is ambiguous or missing. `Back` runs the page's `BaseViewModel.BackCommand` and waits until `CurrentPage` changes. It assumes every page's binding context derives from that base.

Nothing else in the file needs to change. The new test classes use these helpers: `Type` for store search, `Back` after the notifications page, and `LaunchHome` in most tests.

The tests should pin down three things. The home lists match the web API's deals and rewards once they settle. Load-more stops at an empty page. The push token registers the device only once.